The promo selection dialog is broken whenever it is opened from the non-mode-1 host, the form returned by ServiceRegistry.GetSlot08(). On open it seeds the "previous" amount from a grand-total editor, and when promo rows are confirmed it calls an add-promo routine. That host no longer has either member under those names, so the dialog fails to show the right starting value and fails to push the chosen rows back. It should match the host's current members so promos can be applied from that screen again.

SelectionForm branches on selectionMode. In mode 1 it talks to GetSlot33(): it reads GrandTotalEdit.EditValue into PreviousEdit and calls AddPromoCode for each selected row. Otherwise it does the same against GetSlot08(). That second branch uses the same member names. Judging by the companion edits, the host in slot 08 has renamed its members. CodeFilterEdit became CodeTextEdit, PeriodType became DocumentMode, CustomerLookUpEdit became MainLookUp, and AllocationMenuItem became DetailViewCheckItem. So GetSlot08().GrandTotalEdit and GetSlot08().AddPromoCode no longer match that form. On that host the value PreviousEdit should show is in QuantityTextEdit3, and the method that takes a row is AppendDetailedRow.

I'm only repointing the slot-08 branch. The slot-33 branch still appears to use valid names, and other callers of GetSlot33() still need a look. AppendDetailedRow takes the same five arguments in the same order and types: id as Integer, then ssprice, sstaxprice and ssdiscountvalue as Decimal, then sstext as String. So both reader loops, the SqlDataReader dr and the Oracle reader ora, switch over the same way and their casts stay as they are. I'm not adding an adapter or interface to unify the two hosts. That would be a larger refactor than this mismatch needs.

Edge cases stay as they are today. The CDec and CStr casts still fail on DBNull columns, and the EditValue copy still passes through whatever type QuantityTextEdit3 holds. I should check that AppendDetailedRow really applies a promo line and does not do some other row-append, and that QuantityTextEdit3 holds the total this dialog expects. A test should open the dialog in a non-1 mode and check that PreviousEdit matches the host's QuantityTextEdit3. It should also confirm a selection on both database paths and check that each row reaches the host through AppendDetailedRow with the same values.